In the cooling load panel, the psychrometric chart node in the tree shows nothing. It should show the project's psychrometry chart settings, because the zone psychrometry chart is drawn from them. A second problem: when the zone psychrometry tab first opens, the chart is not fitted to the drawing area. It is zoomed for whatever size the drawing control had before layout, so part of the chart can fall outside the view. The whole chart should be visible once the panel has its final size. Both behaviours need tests in the cooling load UI test class.

In pnlCoolingLoad, the method that builds the detail control for a tree node has branches for schedules, shadings, flats, zone peaks and so on. I need to add a NodeType.PsychrometricChart case that returns a PropertyGrid bound to _Project.PsychrometryChartSettings, the same way the Shadings node uses _Project.LocalShadings. A property grid keeps it consistent with the other settings nodes. A dedicated panel would add nothing over it. The test draws a room, opens the cooling load ribbon tab, and selects the node whose name ends in "PsychrometricChart". It then asserts that the focused panel's PropertyGrid has that exact settings object as its SelectedObject. Using AreSame checks that edits go to the project's instance and not to a copy.

For the zoom, pnlZonePsychrometry probably draws and calls ZoomExtents while vd still has its designer size, before docking lays it out. Nothing re-fits the chart afterwards, so the view ends up matched to the wrong aspect ratio. The simplest fix is to handle vd.SizeChanged and call ZoomExtents on the active document. The null-conditional covers a document that does not exist yet. This also keeps the chart fitted whenever the user resizes the window, which a one-off zoom after load would not do.

The test for this needs a real layout. I'll host a new pnlCoolingLoad on a shown Form with a fixed size and DockStyle.Fill, after creating the weather file and running the calculation. Then I reload the tree, select the "#ZonePsychrometry" node, and pump DoEvents. The check compares the layout's ViewSize, scaled by the control's width-to-height ratio, with the extents' width, and ViewSize alone with the extents' height. The failure message gives the control size and both measurements, so a wrong fit is easy to diagnose.